Each SDK version's GetAccountMap converter (V4_0, V4_1, V4_2, V4_11, V5_0, V5_3 and others) builds and reads its own version-specific AppReqExtGetAccountMap and AppResExtGetAccountMap message types. These should instead all use the single 5.2 message definition. The field mapping stays the same in every version: ApplicationRegistration and SpecialUserType go out in the request, and the result, the special user type and the account map come back. Having one message type should stop the versions drifting apart and let the per-version message copies be retired.

Today the V4_0 GetAccountMapParameter.ToReqMessage creates a MessageSetup4_0Library AppReqExtGetAccountMap. It fills ApplicationRegistration and SpecialUserType from the SDK ReqGetAccountMap through a name-mapping table and CopyValue.CopyTo. ToResSdkIF takes a MessageSetup4_0Library AppResExtGetAccountMap and copies the result, the echoed special user type and the account map back into a ResGetAccountMap. The converters for V4_1, V4_2, V4_11, V5_0 and V5_3 follow the same pattern, each against its own MessageSetup library. The plan is to point every one of them at MessageSetup5_2Library, so here the only thing that changes is the type named in the signatures and in the constructor.

I'm not adding an adapter and I'm not keeping both types. CopyValue works from string paths such as "AppReqExtGetAccountMap.SpecialUserType", so the mapping tables can stay as they are. That holds only if the 5.2 classes have the same class and member names, which I should check, since any mismatch would probably drop a value without an error. The V4_0 response table isn't visible right now, so I also need to confirm that every field it names exists in the 5.2 response type.

Changing these public signatures breaks anything that still passes a MessageSetup4_0 type. The V4_0 sequence code that calls ToReqMessage and ToResSdkIF, and whatever serializes and deserializes the message, probably needs to move to 5.2 at the same time. The project references may also need updating. A test should convert a ReqGetAccountMap with both fields set and check that the 5.2 request carries the same values. It should also turn a populated 5.2 response into a ResGetAccountMap and check that the result, SpecialUserType and the account map all come through, including an empty account map.